Under Mono, the test harness that drives the studio's file dialogs is unreliable. When the desktop folder does not exist, which is common on build machines, the save dialog refuses to save. Even when the folder exists, an answer filled in before the dialog is fully ready can be lost, and the dialog then stays open and the test hangs. Tests that save or open files should complete on Mono without anyone stepping in.

Today the answerer timer, in AnswerBoxes, records in the shown dictionary the tick at which each "DialogForm" is first seen. It skips the dialog until 300 ms have passed, then answers it exactly once, because answered.Add returns false on every later tick. If Mono drops that single answer, nothing retries and the test waits forever. Adding to the initial delay would only move the race. A more robust approach is to keep retrying. I plan to replace shown with an answerAt dictionary that holds the next tick at which to answer: 300 ms after the dialog is first seen, and then 1000 ms after each attempt for as long as the dialog stays open. I compare with a subtraction, Environment.TickCount - answerAt[dialog] < 0, so the check keeps working when TickCount wraps. The answering itself stays on BeginInvoke, so the dialog is still not changed inside the tick. The answered set appears to be used earlier in the method for other boxes, so I keep it.

The separate problem of the missing desktop folder is fixed in the Studio constructor by creating Environment.SpecialFolder.DesktopDirectory. Directory.CreateDirectory does nothing if the folder already exists. A test should run a save and then an open through the file dialog on Mono with no desktop folder present, and check that each dialog closes and the file is written.